In the Android app, when a group's work time is read while a command page is driving the exchange, the generic Bluetooth callback still reports the group device's work time as finished and clears the current group device. This cuts across the command page's own flow. Only the unmanaged case should report completion this way.

In two places in the Android callback handling, the else branch checks whether _currentGroupDevice is non-null. If it is, it calls m_bluetoothService.SetDeviceWorkTimeFinished with the deviceid and the group's DeviceId, then nulls _currentGroupDevice. That runs even when the exchange was started under command management, flagged by _isCmdManaged. The command switch pages call GetWorkTime themselves and wait for their own completion handling, probably onScheduleFinished. A second "finished" from this path, plus the lost group device, can make them see completion twice or too early.

I add !_isCmdManaged to both conditions rather than reset _isCmdManaged or drop the call, so the unmanaged path behaves exactly as before. Both sites need the same guard or one path will still leak. A test should check that with command management on, no finished event comes from here and _currentGroupDevice stays set. With it off, the event still fires once and the field is cleared. On the page side, isDisable now also gets reset when there is no group to query.